The slide-in animation code for the equipment/category menu is hard to read. Nearly every line that sets an element's position while the menu is presenting is wrapped in an explicit conversion that adds nothing. The same wrapper repeats across more than a dozen near-identical lines, so the lines are long and the real differences between them are hard to see. I'd like those lines tidied up so the start and end positions stand out. On-screen behaviour must stay exactly the same: every element should still travel the same path over the same half-second.

While timePresenting is at most 0.5f, each frame adds Time.deltaTime to it and then places every menu element by interpolating from an off-screen start to its resting place. The interpolation factor is timePresenting/0.5f. The elements include categorySelector, board, the two ropes, BG, the weapon, head and suit buttons, buttonBack, pPoints, buttonGetSP, banner and the two arrows. Each position comes from Vector3.Lerp and is then explicitly cast to Vector2 before it goes into the element's Position. The listRect edges use Mathf.Lerp, and buttonGetSPText, textInstance and loadingBanner are computed separately. I am not touching any of those.

The cast is noise. Every argument to those Lerp calls is built from Vector2 values such as Vector2.up, Vector2.right, the stored positions and the element sizes. Each argument is promoted to a Vector3 with z equal to zero, so the result also has z equal to zero. Unity converts Vector3 to Vector2 implicitly. So if Position is a Vector2, assigning the Lerp result directly compiles and yields the same x and y. If Position were a Vector3, the old cast dropped z and converted back with z zero, which is also what it already was. Either way the values do not change. I still need to confirm the declared type of Position on these element classes. If it turns out to be some custom type with its own conversion operators, the cast could be choosing a conversion path, and dropping it would need a second look.

One obvious alternative is to switch each call to Vector2.Lerp, which states the 2D intent even more plainly. I'm keeping Vector3.Lerp and only dropping the cast. That is the smallest edit that removes the clutter, it leaves each line's arguments and factor untouched, and it makes the before and after trivially comparable. A later pass could move to Vector2.Lerp if wanted, but it isn't needed for readability here.

Timing is an edge case that stays as it is. The guard checks timePresenting <= 0.5f before the increment, so on the final presenting frame the factor can go slightly above 1. Vector3.Lerp clamps its factor to the 0–1 range, and Mathf.Lerp does too. Elements therefore land exactly on their targets rather than overshooting, and that holds with or without the cast. The first frame never uses a factor of exactly zero, because the increment happens before the Lerp. That is also unchanged.

The rest of the block needs no edits. buttonGetSPText is positioned from buttonGetSP.Position plus Vector2 offsets, so it keeps working as long as Position still behaves as a 2D vector, which the type check above will confirm. The listRect, textInstance.setX and loadingBanner lines don't involve the cast at all. The call on categorySelector gets the same treatment as the others so the block stays uniform.

For verification, the project should first compile cleanly with no new conversion errors or ambiguity warnings at these assignments. Beyond that, a check should pin each element's Position at the start of presenting, at roughly the midpoint, and on the last presenting frame to the same values produced before the edit. In particular, the final frame, where the factor can exceed 1, should still put each element exactly on its target, such as buttonHeadPos, boardPos shifted up by Screen.height / 7f, or bannerPos. A quick visual pass of the menu opening should show the same slide-in from below and from the sides.